Item tax is computed on a different base than the invoice subtotal. When an item has an upcharge or discount and a quantity above one, the tax and the subtotal disagree. Tax should be charged on the same amount the subtotal uses, so invoice totals are consistent.

Today the per-item tax base, itemTaxAMt, is Quantity times the sum of Price plus Upcharge minus Discount. That scales the upcharge and discount by quantity. The existing comment itself says Subtotal in calculateTotal does not do this: it treats Upcharge and Discount as line-level amounts. So for any line with quantity above one and a nonzero upcharge or discount, tax ends up on an amount that matches neither the subtotal nor what the customer sees. When quantity is one, or upcharge and discount are zero, the two formulas agree, which probably explains why this went unnoticed.

I'll align the tax base with the subtotal: Price times Quantity, plus Upcharge, minus Discount. The other option, changing Subtotal to multiply per unit, would change the invoice total wherever a line has quantity above one and a nonzero upcharge or discount. That would contradict the line-level meaning the subtotal already uses. I'll also update the comment to say the two now match. The Kind == 11 service-item path that follows should still be checked to confirm it uses itemTaxAMt the same way. A test should use quantity 3 with both an upcharge and a discount and assert that the taxable base equals the line's subtotal contribution.